The setup screen code that hides and shows sub-selection buttons, and the code that builds the ship preview, carries needless noise: a parameter that is copied into a local alias before use, and a type cast on the preview body's instantiation that adds nothing. Tidy these so the code reads plainly, with no change in behaviour.

Both `HideSubSelection` and `ShowSubSelection` take a `Button subSelection` and copy it into a local `Button button`, and only that local is used afterwards. I can name the parameter `button` and drop the alias. The body stays the same: set `interactable`, change the alpha of the button's `Image` and of the `Icon` child's `Image`. The doc comment above still describes the behaviour correctly, so it needs no edit.

In the preview setup, `GameObject.Instantiate(shipInfo.bodyPrefab, shipPreviewTransform) as HelicopterBody` adds an `as` cast. If `ShipInfo.bodyPrefab` is typed as `HelicopterBody`, which I expect but will confirm, the generic `Instantiate` already returns that type. Then the cast is redundant and can go. One difference matters: `as` turns a type mismatch into a null, while a plain assignment fails at compile time. If the field turns out to be a base type, I keep the cast. Nothing else in the file should be affected. No test should change, because the behaviour is the same. A quick check that the preview still spawns and that sub-selections still hide and show is enough.